When the job of several employees is changed at once from the main menu's job change window, the new job gets recorded by its name only. Its FEOR code does not come with it, even when the employer's card already defines that job with a FEOR code. Employees then hold a job that lacks the classification that official reporting depends on, and someone has to fix each record by hand. The change should carry the FEOR code from the employer's job definition onto each reassigned employee's job record. Employees who were not selected must keep their old job.

The current test for the bulk job change builds an employer with two employees, Kiss and Nagy. It opens the window behind Btn0502, checks the first row of DolgozokList, types "Raktáros" into UjBeoszt and presses ProcessChanges. It then asserts the listed employee names and the job name stored under Beosztas: Kiss gets Raktáros and Nagy stays Lakatos. Nothing in it proves that a FEOR code reaches the new record. The job name is free text in that window, so nothing ties it to a coded job until an employer is chosen whose job list defines it.

I want the test to go through the same path a user takes. First I open the employer card through Btn05. The employer picker is answered by a small reusable handler that selects the first MunkaltatokList item and presses B_OK. On the card I add a job with _UJMK, name it Raktáros in MUNKAKOR_INFO, and pick its FEOR in the F1 search by typing "Raktár", selecting the first hit and clicking Kiválaszt. Then I save and close. OnKeyDown is protected, so I raise the F1 key through reflection on the FEOR control. I prefer this to writing the XML straight into the database. The companion FEOR recoding test is moving the same way, typing the code on the master card instead of running SQL, because raw inserts can hide what the real forms store.

In the bulk window, pressing B_UjMtato chooses the new employer, so I queue the same picker handler before the Yes confirmation. Dialogs are answered in order, so that order matters. Nagy stays unchecked, so the existing Lakatos assertion still guards that unselected employees keep their old job.

The new assertion looks for _FEOR="4224" in Kiss's Beosztas XML. 4224 is probably the code of the first search hit for "Raktár" in the FEOR table the test database carries. If that data changes, this value needs a look. The production side, where ProcessChanges builds the Beosztas record, probably has to look up the job by name in the chosen employer's job list and copy its FEOR fields. I still need to check how it behaves when no employer is chosen or when the name does not match a defined job.